The tests for the EScrollBank report each repeat the same steps by hand: post btngo with the period and bank, check for the "EScroll Report is Generated" alert, then post cmdImport with the same values. The copies have drifted. The per-day test that covers the second period, 10/04/2026 for bank 002, skips the generated-alert check, so a failed generation there would show up only as a confusing TOTAL mismatch. I want every generate-then-open sequence in these tests to run the same full check, so the tests fail at the step that actually broke.

In this test class, the EScrollBank tests drive the page through Site.Post. The report works in two steps. First, "btngo" generates the report for txtfromdate, txttodate and DDLBank, and the page should answer with alert('EScroll Report is Generated'). Then "cmdImport" opens it with the same three fields. EScrollBank_SumsTheBanksCreditsPerDay writes this pair out in full, alert check included. The test that asserts two TOTAL lines of 46400 and 53300 writes it out for the ALL-bank April run. Its second run for 10/04/2026 and bank 002 posts both buttons but never checks the alert. So if generation for that period failed, the test would fail later, at the TOTAL 19000 match, with a misleading reason.

The cause is plain duplication: three copies of a three-step sequence, one of which lost a line. I'll add a small static helper beside the tests. It takes site, from, to and bank, and does the generate post, the alert assertion and the open post. Each of the three call sites becomes one line. I considered a helper in Site itself, but this sequence is specific to this one report page and its field names. A local static method keeps it with the tests that use it and doesn't widen the shared Site API.

The helper deliberately does not cover the "Please Generate the Report" check in the first test. That step posts cmdImport with no prior btngo and expects a refusal, so it stays inline before the helper call. The assertions that follow each call stay unchanged: 34300 and no "State Bank" for bank 002, and the TOTAL matches and count for ALL. The site.Get of "/Reports/EScrollBank.aspx" before the second run also stays where it is, because the helper assumes the page is already loaded.

What the tests should pin down after this is unchanged in intent. Every generation must report success before the open. The per-bank and per-day totals must match. The 10 April run for bank 002 now also requires the generated alert, which it did not before.